The bridge to ObtaNix breaks on real traffic. A message containing non-ASCII text gets a length prefix that does not match what is actually sent. On the receiving side, text is read by character count instead of bytes. Reading one message can also swallow or close the stream for the next. A length prefix that arrives in pieces is misread. Separately, if a controller disconnects mid-read, gamepad polling stops for good. I want messages framed and read correctly in both directions, including multi-byte UTF-8 and back-to-back messages, and polling that keeps going after a read failure.

Today the stdin loop does a single `Read` of four bytes for the length prefix and only treats a return of zero as end of input. If the pipe delivers one to three bytes, the code builds `dataLength` from a half-filled array and then misreads everything after it. The body is read through a `StreamReader` wrapped around `standardInputStream` in a `using` block. That causes three problems. Its `Read` counts chars, so `dataLength` is compared against characters rather than bytes. It reads ahead into its own buffer, so bytes belonging to the next message can be consumed and lost. And disposing it at the end of the block also disposes the underlying standard input stream, which the next iteration still needs. The write side has the matching defect: `WriteToObtaNix` sends `messageData.Length` (a char count) as the prefix, then writes through `Console.Write`, which encodes with whatever the console's output encoding is. Any non-ASCII character in the JSON makes the prefix wrong.

The fix is to make bytes the unit everywhere. When writing, I encode the JSON once with `Encoding.UTF8.GetBytes`, use that array's length for the four prefix bytes, and write the same array to `standardOutputStream`. Prefix and body then go through one stream, with one encoding decided by me and not by the console. When reading, I loop on the prefix until four bytes have arrived or a read returns zero. Anything short of four means stdin closed, and the existing exit path handles it. The check becomes `read < 4`. The existing log text about a read of 0 is slightly loose but harmless.

For the body I read raw bytes straight from `standardInputStream`, capped per read by the existing `Math.Min(dataLength, 4096)` buffer and by the remaining count, so nothing reads past the declared length. I could have kept a `StreamReader` and left it undisposed. But it would still buffer ahead and still count chars, so it fixes nothing essential. Instead I decode with a `Decoder` from `Encoding.UTF8.GetDecoder()`, which carries a partial multi-byte sequence across reads. A character split at the 4096 boundary or over two pipe reads therefore comes out whole. The char buffer is sized with `GetMaxCharCount` for the byte buffer. A zero-length prefix still gives an empty buffer and the loop does not run. Reaching end of stream mid-body still breaks out, as before. I drop the `Peek` check, since a zero-byte `Read` already signals the end.

In `GamepadRead`, the catch only logs, so one exception, such as a controller disconnecting between the connection check and the state read, ends polling. I start a fresh `_gamepadReadTask` from the catch. That follows the task-per-poll pattern the field suggests, which the success path probably also uses. Adding a loop around the whole method would reshape code I don't need to touch. I should confirm the normal path doesn't also reschedule after a caught exception, so two tasks don't run at once.

Tests should cover:
- a round trip of JSON containing multi-byte characters, checking that the prefix equals the UTF-8 byte count;
- two messages written back to back and both decoded intact;
- a prefix fed one byte at a time;
- a body whose multi-byte character straddles a read boundary;
- stdin closing mid-prefix, which should exit cleanly;
- a gamepad read that throws, after which polling continues.